When `Unzip` is given a destination folder that doesn't exist yet, it quietly extracts into the current directory instead of that folder. Files land in the wrong place. A missing destination should be created and used, and the current directory should be used only when no destination is given.

Right now `Unzip` checks that the source archive exists. If `destinationPath` is empty or `!Directory.Exists(destinationPath)`, it treats both cases the same and falls back to the current directory, and the doc comment says so too. A caller that passes a folder it expects to be created instead gets the archive spilled, with -aoa overwriting, into whatever the working directory happens to be. The fix is to create the folder first, whenever the path is non-empty and missing, before the existing condition runs. I'd rather not restructure that condition. After the folder is created, `Directory.Exists` passes and the path gets used, while an empty path still takes the current-directory branch. If `CreateDirectory` throws, for example on an invalid path or missing rights, the exception now propagates instead of falling back silently. That seems preferable to extracting somewhere unexpected.

The summary comment needs to describe the new behaviour. A test should check three cases: a missing nested destination is created and the files are extracted into it, an empty destination still uses the current directory, and a non-existent source still returns without creating anything.